The CherryBomb tile's update and explosion code still uses throwaway local names, `tmpInd` and `vector`. Readers have to trace what each one holds: the fuse frame before it advances, and the offset to a breakable block's centre. I want these locals named for what they mean so the ignition and block-breaking logic reads clearly. Gameplay behaviour must not change.

In the ignition branch, `tmpInd` holds `ignitionFrame` before the fuse advances by the divider. It is compared afterwards so the spark moves one unit only when the frame actually changes, and only up to frame 25. In the explosion loop, `vector` is the offset from the bomb to a block's centre, with the centre taken as +10 in x and -10 in y from the block's transform. Its magnitude is tested against 48 to decide whether `destroyBlock` is called. Neither name says any of this. I'll call them `previousIgnitionFrame` and `offsetFromBlock`, which matches the descriptive renames going into the Slicer hazard alongside this.

This is a rename and nothing more. I'm not reworking the frame-change check or pulling the block-centre offset into a helper, because that would risk behaviour drift in what should be a readability pass. Both locals are scoped to their blocks, so nothing else in the file refers to them, but I'll check that neither new name shadows an existing field. A test, if one is written, should confirm that the spark still steps only on frame changes up to 25, and that blocks strictly within 48 units of the offset centre still break while blocks at 48 or more do not.